In the side menu, the horizontal row of three font-size buttons sits in a local called `headerSpacing`, and the footer row at the bottom is called `links1`. Neither name says what the layout holds. This is misleading when wiring up the font-size handlers by child index, and easy to confuse with the neighbouring `links` layout. Please give these two layouts names that describe their contents. The menu's appearance and the font-size behaviour must stay exactly as they are. The goal is only readability for whoever maintains the menu next.

The menu is built from three stacked layouts added to a root StackLayout with the `midTurquoise` background: `links`, then `headerSpacing`, then `links1`. `headerSpacing` is really the horizontal row of regular/larger/largest buttons, and the Clicked handlers reach into it by index to set `App.fontSize`, swap `dynamicLabelStyle`, and send the "ChangeFontSize" message. `links1` is the footer, pushed down by `EndAndExpand`. The names probably date from an earlier layout and now mislead. "headerSpacing" suggests a spacer, and "links1" reads like a second copy of `links`.

I'm renaming them to `fontSizeButtons` and `footer`, matching what the existing comments already describe. This is a pure local rename, so I'm not restructuring anything. I could hold the three buttons in their own variables instead of casting `Children[0..2]`, which would remove the index coupling the comment warns about. But that changes how handlers attach, and it is a separate change. Keeping the index access means the existing order comment still applies unchanged.

The rename must reach every use inside the method: the root layout's Children list and the three casts where handlers are attached. Because these are locals, nothing outside the method can refer to them, though I'll still search the project for the old names to be sure. The order of children in the root layout and the order of the buttons stay as they are. There is no behaviour to test beyond confirming it compiles and that each button still applies its matching style and sends the message.